Every incoming curtain message looks up the active lesson, even when the op has nothing to do with a lesson. Messages such as a new danmu, a problem-time update or a stroke drawing should reach the curtain whether or not a lesson is active. Today they can fail on the lesson lookup first, and the dispatch cannot be exercised in isolation. Each op should use the lesson id it actually carries, and fall back to the active lesson only for the ops that never carry one. The doc comment should say which rule applies.

At the top of `CurtainMessages.Dispatch` I compute `lessonid` as `(int?)m["lessonid"] ?? ThisAddIn.ActiveLesson.ID` before switching on `op`. So every message, including `newdanmu`, `problemtime` and the stroke op, evaluates `ThisAddIn.ActiveLesson.ID` whenever the field is absent. With no active lesson, which is probably the case in a unit test or before a lesson starts, that throws before the switch is reached. The `problemtime` and `strokes` messages never carry a lessonid, so without an active lesson they can't get through at all. The lookup is eager and global when it should be per op.

I could keep the shared variable and make the fallback lazy or null-tolerant. But the ops split cleanly by protocol. `showdanmu`, `showpost`, `showsubjreply` and `rollcallstart` arrive with a lessonid. `postsend`, `subjreplysend` and `rollstop` are about the active lesson. So I'll read `(int)m["lessonid"]` inline in the first group and pass `ThisAddIn.ActiveLesson.ID` inline in the second. Then the lesson lookup happens only in the three cases that need it, and each case says plainly where its lesson comes from. The doc comment gets reworded so it names the ops without a lessonid field as the ones tied to the active lesson. It no longer describes a per-message fallback.

There is an edge case. For the four lesson-carrying ops, a missing lessonid no longer falls back silently. The non-nullable cast throws instead, which exposes a malformed message rather than misattributing it. For the three active-lesson ops, any lessonid a message happened to carry is now ignored. I still need a look at the senders to confirm those ops really never carry one. Nothing else in the switch changes. The `ICurtainCalls` signatures already take the lesson id first, so callers are untouched.

A test should pin down the following with a recording `ICurtainCalls`. A `newdanmu` reaches `Shoot` with its text. A `showsubjreply` forwards its own lessonid along with spid, msgid and showprofile. A `problemtime` with a +08:00 end time arrives as UTC with no start time. A stroke message reaches `DrawStrokes` with its action, collection count and device size. None of these should depend on `ThisAddIn.ActiveLesson` being set.